The render-state code in App.Rendering is cluttered with single-use local variables. There is an unused-looking triple of Brush locals (o, p, v) that each hold one value for one call, and a RenderState local that exists only to be pushed. This makes the element-application switch and the save-state method harder to read and review. I want these simplified so each value goes straight to where it is used, with rendering behaviour left exactly the same.

Right now the switch on l.Type declares Brush o, p, v up front. In case 2, o holds ShapeElement.Color before SetFillColor when Style is 0, and p holds ForegroundBrush when Style is 2. In the text branch, v holds TextElement.Color before SetStrokeColor, but only when the style is not 5. The save method builds a RenderState into h and then pushes h onto SavedStates. None of these locals is read again, so each can be folded into the call it feeds. This is the same kind of cleanup that is going into the codec and indexing code alongside this one.

The thing I have to protect is ordering. Passing ShapeElement.Color or TextElement.Color inline still reads the property once at the same moment, after ShapeElement or TextElement has been reassigned. The RenderState is still built after the context's SaveState, as the comment requires, so push/pop pairing is unchanged. The Math.Abs line-width expression stays as it is. There is no new behaviour to test. Existing rendering tests should pass unchanged, and a check that fill and stroke colours and the saved-state count match before and after would pin that down.